The request field definitions still carry Format and AutoIncr settings. Nothing uses them any more, yet every load reads them from the request config and every save writes them back out. They should be dropped so that stored requests hold only the field settings that actually matter.

GRequest's loader reads, for each field section, the positional and style settings. It then reads "Format" through Config.ReadInteger and "AutoIncr" through Config.ReadLong into the matching GRField members before adding the field to m_Fields. The text builder mirrors this and emits "Format=" and "AutoIncr=" lines after "Style=". Since the GRField members are being dropped, both places have to stop touching them or the code won't compile. Just leaving defaults in place isn't an option once the members are gone.

Old request files that still contain Format or AutoIncr keys should be harmless. The reader only asks for the keys it knows, so extra keys are probably ignored, but I should confirm GConfig doesn't complain about unknown entries. I also need to check whether any other code reads .Format or .AutoIncr on GRField. A test should load a request whose fields contain those keys and confirm the fields still come through with YDim, WritingDirection and Style intact. It should also check that the saved text no longer contains Format= or AutoIncr=.